The view-model files carry many using directives they no longer need. Some point at namespaces from other layers, such as data-layer or IMS namespaces. This makes real dependencies hard to see and adds compiler and IDE noise. They should be cleaned out while everything still builds the same way.

In this file the imports of SynoVex.Welnolia.Refonte.Constants.Langue and SynoVex.Welnolia.Refonte.Shared.Resources look unused. I expect nothing in the body to refer to a type from either namespace. The remaining imports, such as Constants.Oeuvre, Shared.Extensions, Shared.TableData and the EntiteViewModelCache alias, stay. Rather than rewriting code, I simply drop dead directives. The same sweep covers sibling view models in the Serie and Oeuvre namespaces. In one of them, a using of the TitreDetails domain type becomes a plain Domain import plus a using static, so its nested members still resolve.

The risk is an extension method or an attribute argument that quietly depends on a removed namespace. Resource strings used only from XAML, or through a fully qualified name, also need a check. So a clean build with no new errors is the test. Warnings about unused usings should go down, and behaviour should not change at all.